The three-tab bar control does not work as a standalone component. Its bindable properties for the three tab labels and the active tab are registered against the two-tab control's type rather than its own, and the control has no usable properties, constructor or tap handling. The tab labels should bind properly, taps on inactive tabs should switch the selection, and consumers should be notified when the active tab changes.

Today TripleTabBarControl declares four BindableProperty fields (the left, center and right label texts, plus CurrentActiveTabBar with its CurrentActiveTabBarPropertyChanged callback), but each passes typeof(TabBarControl) as declaringType. This probably happened because the code was copied from the two-tab control. MAUI does not check that the bindable object is assignable to the declaring type, but registering these properties against the two-tab control's type is still wrong. The fix is to register all four against typeof(TripleTabBarControl). Deriving from TabBarControl instead is not a good option, because the layout and enum values differ.

Alongside this I am filling in the other partial. It gets a constructor that calls InitializeComponent, CLR wrappers for the four properties, and a TabSelectionChanged event raised from the property-changed callback. It also gets tap handlers: taps on inactive tabs set CurrentActiveTabBar to Left, Center or Right, and taps on the active tab do nothing. The XAML probably has to be wired to these handlers, which still needs a look. A test should set each property on a TripleTabBarControl, confirm the values round-trip, and confirm the event fires with the new position.